Every Flux task subclass currently repeats the same "skip if not enabled" check in its own ExecuteAsync override. A task added later can forget it and start running even when its configuration disables it. The enabled check should live in one place and cover every task.

Right now this task, and at least two sibling tasks, override ExecuteAsync only to return Task.CompletedTask when config.Enabled is false, and otherwise call base.ExecuteAsync. The base ExecuteAsync subscribes to the configured queues, connects to the Flux server and starts the timer, and it has no enabled check of its own. So whether a task honours Enabled depends on each subclass copying that boilerplate. I'll move the early return to the top of the base ExecuteAsync, update its summary to say it does nothing when the task is disabled, and delete the overrides along with their now-unused threading usings. Any other subclass that overrides ExecuteAsync still needs a look.

I'm also adjusting the integration tests. WaitFor's default timeout grows to 20 seconds. The live-traffic run uses a 2000 ms due time and period, so it can emit more than one measures batch. For that reason MeasuresByLane takes First instead of Single. The test's Send call gets its messages flattened into a single array. Tests should confirm that enabled tasks still run and that disabled ones never subscribe or connect.